The generated row accessors in this table class, and in the sibling table classes and the hand-written item-function editor, do not all agree on how they take the value that `RowDataProxy`'s `GetValue…` getters return. Some force it to `IntPtr` before wrapping, and the editor uses the getter's result directly as a typed sequence. I want every accessor to take the getter's result the same way and wrap it in the matching sequence or vector type, so the project builds against the current getter signatures. Each property must still return the same data and keep its per-row caching.

Every collection-valued property in this class follows one lazy pattern. `RefineConsume`, `RestoreConsume`, `RollBack`, `Beecham`, `FailureResultRate`, `RefineAttr`, `LuckyPro`, `AttrTips` and `ExtraAttr` each check whether their backing `…Pointer` field is null. On the first access they call the matching `RowDataProxy.GetValue…` getter with `this.RowDataPtr` and a fixed column index. The result is cast to `IntPtr`, handed to the constructor of `IntSequenceVector`, `IntVector`, `UIntVector` or `IntSequence`, and converted by `Ptr2Value` into the managed form, which is then cached. `AttrTips` is different in one way: column 14 holds string pool ids, which it resolves one by one into a string array of the same length.

The explicit `(IntPtr)` cast is where this code and the proxy disagree. The hand-written `ItemFunctionTableEditor` assigns `GetValueFloatSequence` and `GetValueIntSequence` straight to `FloatSequence` and `IntSequence` locals, which assumes the getters return wrapper objects. The generated tables cast the same kind of result to `IntPtr`. These two assumptions cannot both match one signature. The convention I am settling on is that each getter hands back a raw handle, and every caller builds the wrapper around it. The cast then adds nothing and should go, so the call reads as handle in, wrapper out, in every table. I still need to look at the getter declarations in `RowDataProxy` to confirm their return type before I rely on that.

I could keep the cast, since casting a value to its own type is harmless. But it would keep suggesting a conversion that no longer happens, and it hides a real break if the return type ever drifts. I could also move the other way and have the getters return wrappers, which is what the editor already assumes. I am not doing that: the generated code across several tables already builds the wrapper itself, and the editor is the single outlier. So the editor changes to wrap explicitly with `new FloatSequence(...)` and `new IntSequence(...)`. The generated tables just drop the cast.

Nothing about behaviour should move. The column indices stay as they are (3, 4, 5, 6, 9, 10, 12, 14 and 15 here), and so do the `Ptr2Value` conversion each property uses and the null-check caching. The `AttrTips` path still allocates an array with the same length as the id vector. An empty id vector still produces an empty, non-null array, which is cached. The wrapper constructors receive the same value as before, only without the redundant conversion.

The same edit has to be applied in the other generated tables, which hold accessors such as `Property`, `Activition`, `Pro`, `RandomType`, `ColourPro`, `Level` and `Quality`, and in any further tables. The code generator's template probably emits this cast too. If so, it needs the same fix, or the next regeneration will bring the cast back. I should search the whole project for remaining `(IntPtr)RowDataProxy.GetValue` casts and for getter results that are assigned directly to wrapper types.

A test should load a known row and check that each of these properties returns the same contents and length as before for its column. It should also check that a second access returns the same cached instance. For `AttrTips`, it should confirm that the order of the resolved strings follows the id vector and that an empty vector gives an empty array. The editor's `EffectPos` and `Prompt` accessors deserve the same check, since their wrapping changes the most.